Many source files carry unused or stale `using` directives, and some of them probably point at namespaces that no longer exist. This one, with `TextSearchField` in `Garvetix.Gui`, is among them. The goal is to remove the dead imports so the files read cleanly and the build warnings stop. Behaviour must not change.

The file that holds `TextSearchField`, a subclass of `TextEditField` in `Garvetix.Gui`, imports many namespaces it does not seem to use. Among them are `Garvetix.Net`, `Halfling.Gui.Background`, `Halfling.Mathematics`, `Halfling.Utils`, `Halfling.Coroutines`, `Halfling.Net`, `Garvetix.Rooms`, `Garvetix.Block` and several Halfling GUI renderer and layout namespaces. Probably they are left over from code that moved out. I plan to drop them and keep Localization, Graphics, Gui, Graphics components, Dialogs, Input, Steamworks, System, `Garvetix.Gui.Multiplayer`, `Garvetix.Ships`, and the static import of `OptionsDialog`.

I am not trimming by hand. Each removal should be confirmed by the compiler or IDE as unused, because an extension method or attribute can depend on an import without naming it. The same cleanup runs across other files. One of them uses `Timing.Time`, which leans on a parent namespace resolving it, so I need to check that references like that still resolve or are fully qualified after the cleanup. There is no behaviour to test. A clean build with no new errors or warnings is the check.